The filter-statement building code in CoreQuery uses opaque local names. `__v` holds each matched placeholder, and `i_1` counts the `[valN]` tokens being substituted. This makes an already fiddly substitution loop hard to follow and review. Other parts of the module are getting the same treatment, for example `lstVUDetail` and `ok`. The wanted outcome is that these locals carry names saying what they hold, with no change at all in how filter statements are produced.

The loop over `_validator` matches collects each match's value with its curly braces stripped into `valsToReplace`, using a local called `__v`. Later a counter `i_1` starts at 1 and builds the phrase `[val{n}]`. While `sqlFilterStatement` contains that phrase, the code takes `_balanceFilterList[i_1 - 1]`. If that value is null or empty, it first removes the corresponding `valsToReplace` entry from the statement, and it breaks if `j` is now at or beyond the statement's length. It then replaces the phrase, increments the counter, rebuilds the phrase and searches again.

Neither name tells a reader anything. `i_1` especially hides that it is the 1-based token number tying the three sequences together. I'll rename `__v` to `valToReplace`, because it feeds `valsToReplace`. I'll rename `i_1` to `valNumber`, because it is the N in `[valN]`. Matching the names to the existing collection and placeholder text reads better than generic choices such as `index`. A 0-based rename would force the `- 1` offsets to change, and this task should stay purely cosmetic.

Every use must move together: the declaration, both `string.Format` calls, both indexers and the increment. A missed occurrence would fail to compile rather than change behaviour silently. Existing edge behaviour, such as indexing past the end of `_balanceFilterList` or the `j` length check, is left exactly as is. A regression test should feed a statement with several `[valN]` tokens, some with empty balance values, and assert that the output is identical before and after the rename.